The routines that load and save the per-PDF cut settings both read the settings XML file through a temporary local document variable. They assign it to the `XmlSettaggiTaglio` field and then, in the loading routine, copy the field back into the local. This round-trip makes it hard to tell which document object is being read and kept. The code should work directly on the field so there is only one obvious document. Loading, matching, and saving settings must behave exactly as they do now.

Right now, in the method that looks up saved cut settings for a PDF, `tmp_XmlSettaggiTaglio` is created as a new XmlDocument and stored in `this.XmlSettaggiTaglio`. The local is then loaded from `xmlPath`, reassigned from the field (which is still the same object), and its `LastChild` becomes `SettaggiTaglioData`. `SalvaSettaggiTaglio` does the same thing minus the reassignment: it creates the local, stores it in the field, loads through the local, and then reads `LastChild` through the field. Since the local and the field always point at the same instance, the local variable adds nothing except confusion.

I plan to drop the local from both methods. Each will assign a fresh XmlDocument to `this.XmlSettaggiTaglio`, call Load on the field, and take `LastChild` from the field. I could instead keep the local and use it consistently, but the field is what later code relies on, so going through it directly is clearer. The order stays the same: the new document is assigned to the field before Load runs. That means a failing Load still leaves the field holding a fresh, empty document, just as it does today. The existing comment notes that the exception from Load is not caught here, and that stays true.

Nothing outside these two methods should need to change. A test should load a known settings file and confirm that `SettaggiTaglioData` is the document's last node and that matching by PDF name sets `SettaggioTrovato` as it did before. It should also check that saving reads the same node. If a missing file is tested, it should confirm that the exception still propagates.